The encrypted-picture test does not exercise Picture Encryption at all; it writes the pieces and the .ks file by hand. I want the test to drive the real tool: open a picture through its file dialog, type the key and press Enter, accept, and save through a second dialog that is followed by a message box. Today the UI test helpers cannot send a key press and cannot answer more than one modal window in a row.

Raise finds a protected On… method that takes exactly EventArgs and always passes EventArgs.Empty, so OnKeyPress, which takes KeyPressEventArgs, cannot be found. I'll give Raise an optional args parameter that defaults to EventArgs.Empty when null. The method lookup will use the runtime type of those args, so existing callers behave as before and a key press can carry '\r'. One point: the lookup does not need the exact type, so callers may pass a subclass of the type the method declares. To press Open or Save on the tool's dialogs, which are probably the project's own forms, I'll add a small helper that finds a button by its text. It only looks among the parent's direct controls, which should be enough for a dialog.

WithModal keeps a single bool, so after the first modal form every later one is ignored. Saving probably opens a save dialog and then a message box, so the second window would hang the modal loop. I'll track the forms already answered instead of a flag. Each new modal form is answered once, and a form that stays open is not answered again. The timer still ticks until the action ends. The new test should pin down that saving writes 36 piece files and that the key file contains the key line, and then import the .ks into the main window as before.